The pressure parameter of SpeedOfSound.GetSvelInMetersPerSecond is misspelled "pressureInDecibards" and should read "pressureInDecibars". The name appears in IntelliSense and in named-argument calls, so the typo looks sloppy and can confuse callers about the unit the method expects.

GetSvelInMetersPerSecond takes salinity in PSS-78, temperature in Celsius and a pressure named pressureInDecibards. It scales the temperature by 1.00024 to go from ITS-90 to IPTS-68 and passes all three values to SVEL. The unit is decibars, and "Decibards" is only a spelling mistake. I'm renaming the parameter and its one use in the SVEL call. The arithmetic and the argument order stay exactly the same, so the method behaves identically.

In C# a parameter name is part of the public surface when callers use named arguments. Any call written as pressureInDecibards: ... would stop compiling, so I need to search the solution for that spelling and update those calls too. Positional callers are unaffected. No new test is needed. An existing speed-of-sound check, if there is one, should still pass with the same values, which confirms that only the name changed.